Each test comment in the GameTests class begins with a numbered "Job N:" label, running from Job 1 to Job 13. The numbers point at nothing in the code, and they get in the way when someone reads the tests or adds, removes or reorders one. A new test in the middle would break the sequence or force renumbering. I want each comment to describe only the behaviour its test covers, with no numbering, so the comments stay accurate however the tests change. The test code, its assertions and the test names stay exactly as they are.

Every [Fact] method in GameTests has a one-line comment above it that says what the test checks. Examples are "the glider flies from its start point" for GliderFlies and "each ring scores more than the last and is saved as passed" for RingsScoreMoreEachTime. Each comment starts with a "Job N:" prefix, and the numbers run in file order from 1 for GliderFlies to 13 for StretchKeepsItsScale. The comments are accurate. The prefix is the only part that adds nothing.

The trouble is that the number ties each comment to a position. Nothing in the class uses the number: test names, Play scripts and assertions never mention it. It is unclear what list, if any, the numbering refers to. It only matches the order of methods in the file. If I add a test between CrashShowsTheResultAndAClickReloads and RecordsAreSavedAndShown, I either renumber every comment below it or accept a sequence that no longer means anything. Dropping a test, such as the wind test, leaves a gap. Either way the label soon becomes wrong, while the text after it stays right.

The code suggests two other options. One is to keep the numbers and commit to renumbering them, which is ongoing work for no gain. The other is to move the descriptions into the tests themselves, for example through the DisplayName property on [Fact]. That would change how the tests appear in runners and filters, which goes beyond what is needed, and the method names are already descriptive. The smallest change that keeps the useful part is to delete the "Job N: " prefix and capitalise the first word of the remaining sentence, so each comment still reads as a sentence. I do not reword the descriptions. They are already accurate, and changing them at the same time would mix two kinds of edit.

There are a few edge cases to watch. Each comment has to keep its wording exactly, apart from the capital letter, so nothing about the described behaviour shifts by accident. "the" becomes "The", "Proximity" becomes capitalised, and "A hard contact crashes" keeps its article. The rest of the file, from its start up to the Place helper, still needs a look. There may be a comment I have not checked, or another reference to a job number elsewhere in the project, for example in documentation that lists the tests by number. A quick search for "Job" across the project will settle that. If something external does depend on the numbers, it needs updating as well, but I have nothing to suggest it does.

Nothing else has to change. The method bodies, the Play command strings, the PlayerPrefs keys and the assertions all stay the same. So do the method names GliderFlies, WingChoiceIsSavedAndKeptAfterTheFirstSessions and the rest, so test filters and any CI configuration that selects tests by name keep working.

Because only comments change, no test can pin this down in a behavioural sense, and adding one would be pointless. The check that matters is that the project still compiles and that the same thirteen tests are discovered with the same outcomes as before, since nothing they run depends on the comments. I will also scan the edited file once to confirm that every description kept its original text apart from the removed prefix and the new capital letter.